After deleting an item from the canvas, then drawing a rectangle and copying, pasting and reordering it (send behind, bring to front), things go wrong. The canvas should end up with three intact items: the remaining text and two rectangles.

When an item is deleted, the delete routine shifts later items down with PassData. Whether it shifted items or the deleted item is the last one, it then disposes the bitmap in the freed last slot of bitmapActivePicture and decrements intPictureCount. The disposed Bitmap object stays in the array, though. The code treats "Is Nothing" as meaning a slot holds no bitmap. So when a new rectangle reuses that slot and is later copied, pasted or reordered, the code probably sees a non-Nothing reference, takes it as a live bitmap and then uses or disposes an object that is already dead.

My fix is to set the slot to Nothing right after each Dispose, in both delete branches. The slot then truly reads as empty. I don't need to add disposed-state checks at every reader. I should also check that the comment describing the shuffle mentions the clearing. A test should add two texts, delete one, draw a rectangle, then copy, paste, move behind and move front. It should assert a count of 3 and types {1, 3, 3}.